In the instruction editor's expression view, removing an array index and then choosing "add array index" does not always restore the index. For some array data, such as regArr in reg1 := reg2 + regArr{2} * mat{1,2}, the user should get regArr{<EXP>} back. Adding and removing record components, such as .trans on p20, also needs regression coverage.

When the add-array-index command runs, the editor works out a dimension before calling this._txtExp.Replace(rd, dimension). For SymbolType.PersistentArray it reads the dimension from Prop4. For InOutArray, VariableArray and LocalArray it reads Prop3. Every other symbol gets 0. Some data, though, carries its sizes in Prop4 as an array. A symbol like that falls through to 0, so Replace probably adds no index placeholder. Picking the same data from the list probably uses the count of those sizes, so the two paths disagree. I could add more symbol types to the type checks, but I would have to know every type that stores sizes this way. Instead I add a final fallback: if Prop4 is an Array, use its Length. Because it comes after the persistent-array branch, the int cast for persistent arrays stays as it is, and symbols with no sizes still get 0. I update the comment to match.

The test should pin down both directions for both features. For record components, on p20.trans, removing gives p20 := p10.trans.x + 10; and adding gives back p20.trans. For array indexes, removing from regArr{2} gives regArr. The selection then moves on to *, so the test steps back with MovL before adding. Adding must give regArr{<EXP>}, a single placeholder, and mat{1,2} must stay unchanged.